The style sheet editor presenters still depend on the old Core.Styles service, but the style layer has moved to its own Styles namespace with a new combined reader/writer service and renamed style types. The skip-text-locations presenter needs to build against that new style API and keep the same behaviour when toggling its global setting on and off.

SkipTextLocationsPresenter currently takes an IStyleService from TorvoTor.PerfectIt.Core.Styles. When it builds the update for a global setting, it finds the existing entry in GlobalSettings by comparing setting.OptionType with the optionType it was given. If none is found it falls back to StyleGlobalSetting.Default(optionType). It then copies globalSetting.Notes and the UniqueId into the update so they are carried over. In the relocated style API the service is IStyleReaderWriterService in TorvoTor.PerfectIt.Styles, and notes are now called Annotations. The sibling presenters are being moved the same way: FineTuning, Setting and ChecksToInclude. So this file has to follow, or the project will not build.

I'll swap the using and the field/constructor types. I'll pass globalSetting.Annotations where Notes was. For the lookup I'll match on setting.Key == optionType.Key rather than comparing the option type object itself. Key equality is probably what the new setting type exposes, and it avoids relying on reference or structural equality of option types. The None branch with Default(optionType) and the settingValues built in the constructor stay as they are. A test should pin three things. An existing setting with the same key is updated and keeps its annotations and unique id. A missing setting falls back to the default. Both on/off toggles round-trip through the new service.